The trade history screen misbehaves when the history service fails. If a request started by the Excel export fails, the export stays pending, so the next ordinary search goes to the export instead of the grid. Failures other than recognised service errors, for both the history and the details requests, are only logged, so the user sees nothing happen. An error code containing braces can crash the error logging itself. The page cache is also shared between the UI thread and the callback thread without protection. Failures should always reach the user and leave the screen usable.

Today `TradeHistoryCallback` calls `HandlerRestResponse(_ledgerHistoryService.EndLedgerHistory(asyncResult))`. `HandlerRestResponse` is the only place that clears `_onDownload`, and its own comment admits that an exception in `EndLedgerHistory` leaves the flag set. `OnExcelExport` sets that flag to send the next result to the export. So after a failed export, the user's next search result goes to the export and never reaches the grid or the cache. The callback has two catch blocks. The `RestfulException<GlobalErrorsResponse>` block goes to `ProcessErrors`, which shows a message. The general `Exception` block only logs. The details callback is the same, so a timeout or a broken payload leaves the view silent.

The simplest fix is to clear `_onDownload` in both catch blocks. I prefer that to a `finally`, because the success path already clears the flag at the end of `HandlerRestResponse` whether or not a payload arrived, and I don't want to change when that happens. In both general catch blocks I also call `_view?.ShowErrors` with "Unknown Service Error." and the LORROTEC help desk line, so the user gets feedback instead of nothing. I use the null-conditional call because the callback can fire after the view has gone. ShowErrors runs on the callback thread, so I still need to check that the view marshals to the UI thread. Both comments, on the field and at the end of `HandlerRestResponse`, need rewording so they no longer say that only `HandlerRestResponse` clears the flag.

In `ProcessErrors`, the log line passes `GlobalErrors[0]` to `string.Format` as the format string. A code containing braces would throw a `FormatException` from inside the error handling. Plain concatenation logs the same text without that risk, and I drop the comment that warned about it. The page cache `_cache` is keyed only by page number. It is read on the UI thread and filled on the callback thread, so a plain `Dictionary` can be corrupted by concurrent access. `ConcurrentDictionary` implements `IDictionary`, so the field's declared type and the callers can stay as they are. I should still check that the existing writes use the indexer rather than `Add`, because the explicit `Add` on `ConcurrentDictionary` throws on a duplicate key.

Tests should pin down three things. First, when `EndLedgerHistory` throws during an export, the next successful history result lands in the grid and the cache. Second, a non-Restful exception in either callback produces exactly one ShowErrors call with the unknown-service-error text. Third, a `RestfulException` whose first global error contains braces is still logged and reported without throwing.